The elastic scrolling clamp and the child-offset getters in the camera-scrolling container carry noise that makes them harder to read: explicit float casts on values that are probably already floats, and temporary locals that are returned straight away. I want these spots tidied so the math reads plainly, with scrolling, the elastic slowdown near the edges and child offsets all behaving exactly as they do today. This is a readability cleanup, not a behaviour change.

When the camera moves past either edge, into the band between zero and minus Elastic or between bottomRight and bottomRight plus Elastic, the code computes a damping factor. It takes Math.Abs of Elastic minus the overshoot, divides by Elastic, halves it, then scales dx or dy by it. Each of the four branches wraps the Math.Abs result in a (float) cast. That cast applies only to the Math.Abs result, before the division. camera.x and camera.y are probably floats, so Math.Abs picks its float overload, and the subtraction from Elastic already gives a float if Elastic is float or int. The cast then does nothing. I still need to check that Elastic is not declared double. If it were, dropping the cast would stop the assignment to factor from compiling, and the compiler would catch that. GetChildOffsetX and GetChildOffsetY store camera.x + camera.OffsetX (or the Y pair) in a local and return it, so they can return the sum directly.

I am keeping the rest as it is: the Clamp calls, the strict less-than-zero check against the greater-or-equal bottomRight check, and the 0.5f constant, because touching any of them would change behaviour. No callers need to change. A test should pin the damping factor at a few overshoot values on both edges and both axes, confirm it is identical before and after, and confirm the child offsets still equal camera position plus offset.